The skill-lottery UI tests in MainMenuTests break whenever a draw yields a rare card. In that case the game first shows the rare card by itself on top of a hidden report, and the player has to click through each such card before the results report comes back. The tests click a draw button and expect the report right away, so they stall or fail depending on what the draw produces. The lottery, skills and rules tests should get through any rare reveals and reliably end up on the report, whatever the draw result.

Today every lottery draw in these tests is a single call. It clicks UIMainLotterySkill_Pool/Button_LotterySkill_One#1 or Button_LotterySkill_Multi#1 and waits for UIMainLotterySkill_Report/Panel_SafeArea. After that the tests read the drawn card names from Content_GatherSkills and close the report by clicking Panel_SafeArea. This only works when nothing comes between the draw and the report.

The trouble is the rare-card reveal. When a draw contains a rare card, the game shows it alone, and the report sits hidden under a hint panel, UIMainLotterySkill_Report_Hint. Each click on that hint moves to the next rare card until the report shows again. Whether that happens depends on the draw. So the existing wait for Panel_SafeArea either times out or lands while the report is still covered, and the tests turn flaky.

I'll put one private helper, Draw, next to the other helpers in the class. Three tests need this — lottery, skills and rules, including the exp-toggle part of the lottery test — and I don't want the loop copied at six call sites. The helper clicks the given button and waits a second so any reveal can appear. Then, while kGame.Show() contains "[UIMainLotterySkill_Report_Hint]", it clicks the hint and waits half a second. At the end it does a short wait gated on UIMainLotterySkill_Report/Panel_SafeArea, so the caller returns with the same guarantee as before: the report is up.

I'm checking the Show() text for the bracketed element name instead of waiting on the hint element itself. Waiting would fail in the common case where no rare card comes up. The bracket form probably matches how the screen dump lists an active node, so it shouldn't catch unrelated text that merely contains the name, though I should confirm the dump format.

Some cases need care. A multi-draw can hold several rare cards, so this has to be a loop and not a single check. A draw with no rare card skips the loop. If the hint never goes away the loop would spin forever, so I'm relying on each click really moving forward, which the game's behaviour suggests. I'm leaving the rules test's Button_LotterySkill_Multi#3 call as it is. It expects UISubTips_Log/Text, which is probably a not-enough-currency tip, so no draw or reveal happens there. The half-second wait after the multi draw in the lottery test stays too.

The assertions stay as they are. One card from a single draw, five from a multi draw, and the name from the exp-toggle draw is checked against the owner-skill screen. What the change should pin down is that those assertions hold whatever the random result, including draws that trigger one or more rare reveals. It also has to hold that the report is visible when Draw returns, so the name queries see the full Content_GatherSkills list and not an empty or partial one.